The DNS response parsing in DnsProxy masks bytes with & 0xFF where they are read from the data buffer. This reads like a Java carry-over. In C#, byte is already unsigned, so the masks do nothing and make the code harder to read. The parser should read bytes plainly and produce exactly the same results.

The answer walker skips each record's NAME by reading a label length from data[off]. It also builds dotted IPv4 strings from the four RDATA bytes of A records. Both places apply & 0xFF to the byte. That mask only matters for signed bytes, as in Java. Here, data is presumably a byte[], so each element is already in the range 0 to 255. The masked and unmasked values are identical, and the nb == 0 check, the nb >= 0xC0 compression-pointer check and the length skip behave the same. The length reads (data[off + 8] << 8) | data[off + 9] nearby already use no mask, so dropping it elsewhere also makes the code consistent.

If data were ever sbyte, removing the mask would change the results. So I need to confirm the element type before relying on this. Interpolating a byte prints its decimal value, so the IP strings stay the same. A test should parse a response with an A record whose octets are above 127, for example 200.250.10.255. It should also include a compressed name pointer. The test checks that the yielded string is correct and that parsing stays aligned.